Some title and fight tests are wrong or too weak. The config test sorts the lines read from config.ini but compares them to an expected list that is not in sorted order, so it can never pass. The New Game test checks the loading screen only at the instant after the button press, which depends on exact frame timing and does not show that the screen actually ran and then went away. The fight loading-screen test stops once the fight starts. It never checks that ending a fight brings play back to its map through the normal loading screen.

In the New Game test, right after `g.Press("New Game")` I assert that `PlayGameState.Instance.mapLoadingState` is the top state and that `PauseGameState.preventPause` is set. That ties the test to what is on top at one exact frame. If loading gets that far within the press, or a frame earlier or later, the assertion is wrong even though the behaviour is fine. What I actually care about is that the loading screen ran and then left. `LoadingGameState.OnStart` resets `timeShowingLoadingScreen`, so I can set it to -1 before the press. After waiting until `PlayGameState` is on top, I check that it is non-negative and that `mapLoadingState.IsOnStack` is false. That proves the screen was shown and removed without caring which frame it happened on.

The config test orders the lines from config.ini with `OrderBy(l => l)`, but the expected array lists "musicvolume", "sfxvolume", then "bigspeechtext". Sorted, "bigspeechtext" comes first. Sorting the actual lines is the right call because the order keys are written in should not matter, so the fix is to list the expected values in sorted order rather than drop the sort.

The fight test starts a fight, sees `LoadFightGameState` block pause, and ends when the fight state is on top. I want it to go further: call `FightGameState.EndFight()`, wait for `PlayGameState`, and check that the captured errors mention "Map/forest.emap". With no map files, that error shows a map load was attempted through the plain loading screen. I switch to `FightGameState.magicScenario`, probably because it is the scenario whose map after a win is the forest; that needs confirming before relying on the exact path. Loading errors are expected here, so the whole ending is wrapped in `EngineTests.CaptureErrors`.